When the recognition engine's general training or audio setup is running, or a user profile has never had its audio setup done, the application has no localized texts to explain this. The recognition layer's error strings also cannot be reached from outside their own assembly. UI code elsewhere, such as the recognition settings and correction screens, needs a dialog title and a message for each situation. Without them, users get no clear reason why recognition is blocked or unavailable.

Right now RecognitionErrorStrings is an internal class. It wraps a ResourceManager over RecognitionErrorStrings.resx and exposes internal static string properties such as OFFLINE_RECOGNITION_QUEUE_DRAGON_IN_USE. Because the class and its members are internal, only the recognition assembly can read these texts. The screens that will report Dragon's state probably live in separate UI assemblies, so they cannot reach any of these strings.

I'll make the class public and add five public properties that follow the same ResourceManager.GetString(name, Culture) pattern: DRAGON_DIALOG_GENERAL_TRAINING, DRAGON_GENERAL_TRAINING_IN_PROGRESS, DRAGON_DIALOG_AUDIO_SETUP, DRAGON_AUDIO_SETUP_IN_PROGRESS and DRAGON_USER_IS_NOT_CALIBRATED. Each situation gets a title and a message, and the uncalibrated profile gets a message only.

The obvious alternative is InternalsVisibleTo, or copying the texts into each consuming assembly's own resources. That would scatter one engine's wording across several resx files. It is simpler to keep them next to the recognition errors and open up only the new members. The existing members such as OFFLINE_RECOGNITION_QUEUE_DRAGON_IN_USE stay internal, so the public surface grows only by what callers need.

The matching entries must also go into RecognitionErrorStrings.resx and any localized satellite resx files. Otherwise GetString returns null and the dialogs show empty text. Callers still need to be wired up to show these texts when Dragon reports training, audio setup or a missing calibration. The shared CLOSE string added in the common resources is probably meant for the button on those dialogs.

A test should look up each of the five keys under the default culture and check that it returns non-empty text. That catches any key missing from the resx or any typo in a property name.